Parse hands the caller a shared object on the first parse of a given connection string, while later parses of the same string get private copies. If a caller changes that first result, every later parse of the same string sees the change. Every call should return a private copy.

Parse looks the string up in connectionStringCache. On a hit it already clones the stored ConnectionString, so callers can change their copy without affecting the cache. On a miss it builds a fresh result, probably stores it in the cache inside that branch (I still need to confirm this), and returns that same instance. The first caller then holds the cached object itself, and any change it makes, such as clearing IntegratedSecurity or changing the catalog, leaks into every later Parse of that string.

The simplest fix is to drop the else and clone on both paths, after the cache branch and before the InitialCatalog, DataSource and UserID length checks. I prefer this to cloning only at the point where the entry is stored, because it leaves one place that guarantees a copy. The miss branch always assigns result before the clone, so Clone never runs on null. I also update the comment to say every call returns a copy. A test should parse a new string, mutate the result, parse the same string again, and check that the second result is unchanged and is a different reference.